The CameraTool class carries some noisy constructs that make it harder to read than it needs to be. It spells out `UnityEngine.Camera.main` in a few places while other lines in the same class just use `Camera.main`. It declares a `RaycastHit` and then assigns it on the same line in a separate statement. It calls `base.gameObject` where plain `gameObject` reads the same. I want these tidied into the simpler, consistent forms, with no change in behaviour, as part of a wider readability cleanup across the camera and UI scripts.

CameraTool already mixes styles. The walk-forward movement, `ApplySettings` and the tap-to-walk ray all reach the main camera through the fully qualified `UnityEngine.Camera.main`. Elsewhere in the class, for example the downward floor raycast and the code that re-parents the camera under `firstPersonController`, it uses bare `Camera.main`. Because the bare form already compiles in this file, `Camera` must resolve to UnityEngine's type here, so dropping the namespace prefix is purely cosmetic. I'll keep `UnityEngine.Object.Destroy` qualified, though, because `Object` can clash with `System.Object` depending on the usings, and that qualification may be doing real work.

The two `RaycastHit hit; hit = new RaycastHit();` statements become a single initialised declaration. Both sit right before a `Physics.Raycast(..., out hit, ...)` call. That call overwrites the value whatever it was, so even the initialiser is strictly redundant. I'll still keep it, because it makes the smallest, most obviously equivalent edit.

`base.gameObject` appears in `AddComponent<PositionRotationLerper>()` and in the later `GetComponent<PositionRotationLerper>()` lookup. Dropping `base.` would only change meaning if CameraTool or UserTool declared its own `gameObject` member that hides the MonoBehaviour one. That seems unlikely, but it is worth a quick check on UserTool before I rely on it. If nothing hides it, both forms resolve to the same component property.

The other scripts get the same treatment in the same pass. Examples include the redundant `* 1f` and `* 1.0f` multipliers, a stray double semicolon, a throwaway `Color` construction and a temporary index variable. None of these edits touch control flow, the 40-degree slope check, the raycast distances or the masks. There is no new behaviour to pin down in a test. The useful check is that the project compiles and that tap-to-walk, forward movement and settings switching behave as before in play mode.